Native async replies are unreliable. On Windows the callback handed to the native library can be collected while native code still calls it. On every platform, a reply addressed to a node that no longer exists throws instead of being ignored. Replies should reach live nodes, and those for missing nodes should be dropped quietly.

Right now NativeWindows passes the static method CbFunAsyn straight to SetCbFun. C# builds a temporary CallBackFunction delegate for that call, and nothing keeps a reference to it. Once the GC collects it, the native library is left holding a dangling function pointer. I'll keep the delegate in a static field, cbFun, so it lives for the whole process, and register that field instead. The other option, pinning with a GCHandle, is more code for no gain here, since registration happens only once, behind the init flag.

CbFunAsyn also calls nodeTransform.SendMessage without checking the result of MyUtil.FindTransform. A node that has been destroyed gives null, and the call throws. A null guard drops such replies. The same guard belongs in NativeAndroid and NativeIos. Android also needs the held delegate, the MonoPInvokeCallback attribute, and the one-time SetCbFun call.

A test should call CbFunAsyn by reflection for each platform class. For Windows and Android it passes ANSI pointers; for iOS it passes plain strings. It should send one reply to a missing node and one to a live node. The check is that only the live-node replies come through, in order.